Several local variables in the sync worker and its transforms have names that do not match what they hold. A repository for VR analytics is called as if it held users, a value already marked as UTC is named "unspecified", a single module-practical row is named in the plural as "packages", and repositories for users and activity logs are called `laptopRepo` or `ur`. Readers keep having to double-check what each variable is. The names should describe their contents, with no change in behaviour, so the sync code is easier to read and review.

Today the VR analytics sync builds a `VRAnalyticsLiteDBRepo` inside the shared LiteDB call but stores it in `userLiteDbRepository`. `ConvertUtcToLocal` calls `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and then names the result `utcUnspecified`, which says the opposite of what the line just did. In the package-building code, a `ModulePracticalsScyllaDBRepo` is held in `modelPracticalScyllaRepo`, and the one row that `GetModuleByPractical` returns is called `modulePackages`. The transform classes use `laptopRepo` for user, user-activity-log and practical-activity-log repositories, and `ur` for user repositories.

The fix is plain renaming: `vrAnalyticsLiteDbRepository`, `utc`, `modulePracticalsScyllaRepo` with `modulePractical`, and `userLiteRepo`, `userActivityLogLiteRepo` and `practicalActivityLogLiteRepo` in the transforms. I am leaving the types, method calls and control flow alone. A wider cleanup, such as changing how repositories are built inside `ExecuteAsync`/`Execute`, would mix a behaviour change into what should be an easy review. Inside `GetModuleByPractical` I am also renaming the parsed pieces to `moduleIdText`/`practicalIdText` and `moduleId`/`practicalId`, and dropping the `Convert.ToString` around `Split` results, which are already strings. That wrapper did nothing for non-null elements, and `Split` never yields null elements, so parsing and the early `return null` paths stay the same.

Each renamed variable is local to a lambda or method body, so I have to update every use inside that scope. Missing one would be a compile error rather than a quiet change. The `Module = ...ModuleID.ToString()` assignment has to follow the new name. The nearby comment about a practical not found in any module still describes how the code reads after the rename. How that case is handled is a separate question that deserves its own look, and I am not changing it here.

Since behaviour must not change, the existing tests should pass untouched. Useful tests would pin `GetModuleByPractical` returning null for an id with no `~`, for non-GUID parts, and for a missing row, and returning the row when both keys match. They would also check that `ConvertUtcToLocal` treats its input as UTC.